ResetPermissions in the device layer is hard to follow because its three buffers are named ping, pingBak and pingbak2. None of these names says what the buffer holds or why one of them is a byte shorter. Anyone reading the old-firmware branch has to work out by hand that the third buffer is whichever one is written to the second half of each permission page. Please give these buffers names that describe their role. The bytes written, the addresses, the progress reports and the error handling must stay exactly as they are, because this routine writes directly to device memory.

ResetPermissions allocates a 128-byte buffer and a 127-byte buffer. It then picks one of them for the second half of each page: the 127-byte buffer when OldFWVersion is set, otherwise the 128-byte one. It writes zeros at 1792 and at 1920 and reports progress after each write. After an error check it fills both buffers with 0x0F and writes 1536 and 1664 the same way. The existing comments already explain the layout, including the untouched byte at offset 255 on old firmware. The names ping, pingBak and pingbak2 fight against those comments rather than support them.

This is purely a rename, so I'll use halfPage, shortHalfPage and secondHalf. secondHalf stays an alias that points at one of the other two arrays, not a copy. That matters because the 0x0F fill loops change the aliased array in place, and the writes at 1664 then pick up the filled contents. I'll keep both fill loops, including the one over shortHalfPage, for the same reason. If I made secondHalf a copy, or dropped a loop, the old-firmware high-byte page would go out as zeros. I considered merging the two buffers into one with a variable length, but that would change allocation and aliasing in a routine that writes device memory, so a straight rename is the lower-risk option. The Czech "128 zaznamu" trailing comments stay as they are. The same tidy-up pass also renames a few other obscure identifiers elsewhere in the project, which are separate from this method.

Behaviour has to match exactly. A test should check the calls to RawData_Set for both values of OldFWVersion. Each call's address, buffer length and contents must match: 127 bytes at 1920 and 1664 on old firmware, 128 bytes otherwise, with 0x0F in the 1536 and 1664 pages. The ProgressReport sequence 1 through 4 and the SyncError returns should also stay unchanged.